Recruiting a prisoner hero on the party screen takes effect at once. The hero joins the party, is freed, and may change clan and fiefs, even if the player then cancels or resets the screen. A recruit should take effect only when the screen is confirmed.

Today the postfix on PartyScreenLogic.RecruitPrisoner acts right away. It checks that the character is in member roster 1, then moves the hero into the main party, clears the prisoner state and may move the hero into the player's clan along with their fiefs. Cancelling the screen restores the rosters, but none of those side effects are undone, so a cancelled recruit leaves the hero half-recruited. Rather than try to undo them on reset, I'll have the RecruitPrisoner postfix only record the command. I'll keep one per screen in a ConditionalWeakTable, holding the latest command per character. A new postfix on DoneLogic then runs the existing RecruitPrisoner_Postfix for each recorded command.

That postfix should act only when DoneLogic returns true. It should clear the pending entry so nothing is replayed twice. Its existing roster-1 check still filters out recruits that the game refused or that a reset undid. Tests need to call DoneLogic after recruiting. They should also check that recruit-then-Reset leaves the hero a prisoner with no clan, and that the DoneLogic injection is logged.